The generated protobuf reflection code for the well property messages (PropertyWell, PropertyTemplate, GlobalThickSpace and the rest) no longer builds against the Google.Protobuf runtime the project references. It needs to compile and register its descriptors with that runtime again, so the well property types can be serialized and parsed as before.

The static descriptor setup builds the file descriptor from the serialized descriptor data and a file-level GeneratedClrTypeInfo listing a per-message GeneratedClrTypeInfo for each type, such as PropertyWell, PropertyTemplate and GlobalThickSpace. The file-level call ends with an extra trailing null argument after the message array. That argument shape probably matches an older or newer generator and runtime, not the runtime we reference now, so the call doesn't resolve to any constructor or overload and the file fails to compile. The right fix is to match the runtime's signature by dropping that trailing null and leaving the message list and the descriptor bytes as they are. I shouldn't touch the per-message entries, whose field name arrays such as "TempalteInfo", "Visble" and "Useglobalprop" must keep their current spelling to match the property names.

The other generated files probably have the same mismatch and need the same edit, ideally by regenerating them all with a protoc matching the referenced runtime, so they don't drift apart. A test should build the project and round-trip a PropertyTemplate and a PropertyWell through serialize and parse. That confirms the descriptor registers and the field mapping still holds.